FixedSizeArray<T> has two bugs. Adding to an array whose capacity is zero fails to grow it, because doubling zero is still zero. Removing or searching for items calls Equals on the stored element, so any stored null throws. Both adding and lookup should work for empty-capacity arrays and for null elements.

When the array is full, the add path grows it with ResizeContainer(m_contents.Length * 2) and then writes to m_contents[m_iCount]. If the backing array has length zero, doubling leaves it at zero and the write goes out of bounds. I'm keeping the doubling strategy, since the comment relies on it for amortized constant time, and treating zero as a special case that grows to 1. The removal loops (two of them) and the find loop all call m_contents[i].Equals(...). That throws a NullReferenceException whenever a slot holds null, and the existing comment already admits this.

I'd rather use EqualityComparer<T>.Default.Equals(a, b) than add null checks by hand. It handles null on either side, avoids boxing for value types, and respects IEquatable<T>. It also makes a null argument match a stored null, which is the right behaviour. I should check for other Equals calls elsewhere in the file. Tests should cover adding to a zero-capacity array, finding and removing a stored null, and finding a value that comes after a stored null.